In LevelSelect's UpdateStarsText, the star total is declared as zero and then immediately overwritten on the next line. The redundant initial assignment adds noise for anyone reading the method. It should be a single declaration with the summed value, and behaviour must stay exactly the same.

UpdateStarsText declares totalCount as an int set to 0. The very next statement assigns it the Sum of PersistenceManager.Instance.PlayerProgress.LevelsProgress. Nothing reads totalCount between those two lines, so the zero is dead. I plan to fold them into one initialised declaration.

I'm not changing the behaviour. If PersistenceManager.Instance or LevelsProgress were null, the Sum call would throw either way. The zero never worked as a fallback, so dropping it does not remove a real safeguard. Adding a null guard would be a behaviour change and is out of scope here. The text formatting for TotalStarsWorld1 with 35 and TotalStarsWorld2 with 70 stays as it is, and no other code needs to change. A test, if any, would only need to confirm that both labels still show the summed star count against their totals.